The player misbehaves in a few ways when it runs unattended. If a group file has a bad entry (missing Layout or LoopTime, or a LoopTime that is not a number), the running group is left half-loaded. A group that is read again does not restart at its first layout. Images from earlier layouts are never released. A Nosound attribute always mutes, even when it says false. If the watched layout file is missing or being replaced, the check fails instead of simply trying again. The player should keep showing something sensible and stay stable over long runs.

When Control nodes are present, the group loader clears grpListe first and then adds one gruppencontainer per node. If any node lacks Layout or LoopTime, or has a LoopTime that int.Parse rejects, the exception leaves grpListe holding only the entries read so far, and the error goes to the log. layoutzaehler also keeps its old value. If the new list is shorter, it can probably point past the end of the list when grpListe[layoutzaehler] is read. I will build the entries into a separate list and assign it to grpListe only once every node has parsed. At that point I reset layoutzaehler to 0. A failed read then leaves the old group intact, and a successful one starts at its first layout. An empty parts list still keeps the previous group, as before.

Images are loaded with Image.FromFile and set through reflection, and nothing ever disposes them. Child controls are disposed when a layout changes, but the images they held are not. The form's own BackgroundImage is only set to null. On a display that rotates layouts for days, this probably adds up in memory and holds the image files open. For child controls, I will hook the control's Disposed event to dispose the image, because the existing cleanup already calls Dispose on each removed control. The form is not disposed between layouts, so that hook cannot apply to it. Instead, when the next layout is prepared, I take the current background, set the property to null, and then dispose the old image. The order matters: the form must not keep a reference to a disposed image.

The Nosound branch for DSplayer ignores the attribute's value and always assigns true. I will use bool.Parse on the value. A value that is not "true" or "false" now throws instead of being treated as true. Where that exception ends up still needs a look; probably it goes through the same handling as other attribute errors.

timer1_Tick opens the layout file named by this.Text to hash it and compare. If the file is missing or locked because it is being copied over, the FileStream constructor throws inside a timer tick, and nothing in the method handles it. I will wrap the open and the hash in a try block, log the message with SchreibeErrorDateien, and return. The next tick then tries again. One side effect is a log entry on every tick while the file is absent. I accept that, but it is worth noting.

Tests should check the following:
- A group file with one bad entry leaves the previous grpListe and layoutzaehler unchanged.
- A valid reload sets layoutzaehler to 0.
- Nosound="false" leaves sound on.
- Deleting the layout file during playback produces a log entry and no crash.
- Switching layouts repeatedly does not leave image files locked.